Opening the settings tab breaks when the stored polling cycle is longer than one hour. The cycle box only accepts 10 to 3600 seconds, so a config holding a larger value, such as 7200, cannot be shown. The settings screen should open normally and show the cycle capped at the hour limit. The tests should also confirm that an empty stored PIN never unlocks the settings tab.

The form sets `numInterval.Minimum` to 10 and `Maximum` to 3600, then assigns `Math.Max(10, config.pollIntervalSeconds)`. That lifts small values, but nothing lowers large ones. A `NumericUpDown` rejects a `Value` above its `Maximum`, so a stored 7200 makes building the settings controls fail. I could raise `Maximum`, but the comment makes the one-hour ceiling deliberate. I could also reject or rewrite the value when the config loads, but `lblSum4Sub` intentionally prints the raw config value. So I will clamp only where the box is filled, wrapping the existing expression in `Math.Min(3600, …)`, and extend the comment so it says the upper bound is clamped too. While in that file, I will create the header title font once, outside the `Paint` handler, so it is not rebuilt on every repaint.

In the tests, the shared `Config` gets `pollIntervalSeconds` 7200. The save test asserts that `numInterval` reads 3600 before the test edits the fields, which pins the clamp. I also want a case where the stored `securityPin` is empty. I will reset the agent with empty PINs, enter 5928, click Configurações, and assert that the tab control still has only two pages, so the config tab stays hidden.